In the asset-loading test, the wait that holds until the mp3, wav, sprite and texture callbacks have logged is a long chained boolean split over two lines. It is hard to read and awkward to extend. It should express the same wait compactly, with the same behaviour.

The test runs Lua that starts several async loads through LoadSprite, LoadWav, LoadMp3 and LoadWavAtPath. It then calls app.StepUntil with a predicate that checks app.Log for an entry starting with "mp3", another with "wav", another with "sprite", and another with "texture". The four clauses are joined with && and wrapped across two lines. Adding or dropping a loader means editing that chain by hand, and one missed prefix is easy to overlook.

I'll put the prefixes in an array and require All of them to have some log line that StartsWith the prefix. The meaning stays the same: StepUntil returns only once every prefix has appeared. The order of checks is the same, and the predicate has no side effects, so order wouldn't matter anyway. I could have pulled the predicate into a helper, but it is used only here, and an inline array keeps it local. The Assert.Contains checks that follow stay as they are and still pin down the logged values. This is a test-only refactor, so no other code changes, and I only need to make sure System.Linq is available, which it already is for Any.